When a browsed folder returns more than 100 nodes at the top level of the OPC tree, clicking the "<show next>" node fails. This happens because that node has no parent. Selecting it should load the remaining nodes in place, just as it already does for nested folders.

The select handler for a "<show next>" node takes the BrowseNextCollection from the node's Tag. It then grabs the parent's collection through e.Node.Parent.Nodes before removing the node, because Remove detaches it. When BrowseOPC was called with treeOPC.Nodes itself, the placeholder is a root node, so Parent is null and that line throws. The fix is to fall back to treeOPC.Nodes when Parent is null. I'm keeping the capture-before-remove order rather than, say, reading TreeView.Nodes after removal, since the comment explains why order matters.

The existing test only covers a nested "Many" folder. I'll extend it to browse ns=2;s=Many straight into opc.Nodes and select opc.Nodes[100], which is the placeholder. The test should check that the count becomes 120 and that index 100 reads Var101. Afterwards I'll re-browse ObjectsFolder into opc.Nodes so the following steps see the usual tree.